Localized strings are fetched in several different ways across the UI. Some screens use `BaseTable<LangId>.Instance`, some use `BaseTable<Evdebex.StringTable.LangId>.Instance`, and some use `BaseTable.StringTable.Instance`. That makes it hard to tell which table a lookup reads from, and hard to find every caller.

Every string lookup, including the email-collect unsubscribe popups in `UIReceiveEmail`, should go through one plainly named string table accessor. The text each screen shows should not change.

In `UIReceiveEmail`, the unsubscribe confirmation popup and the "unsubscribe completed" popup both read their title and description through `BaseTable<Evdebex.StringTable.LangId>.Instance.GetItem`. The form is generic over a key type, and callers elsewhere spell the same thing in other ways. Some use `BaseTable<LangId>`, some `BaseTable.StringTable`, and the int-keyed custom data goes through `BaseTable<int>`. The type argument quietly decides which table you get, and that is easy to misread.

I'll point every string lookup at `Evdebex.StringTable.StringTable.Instance`, and the custom-data lookup at `Evdebex.GameCustomData.GameCustomTable.Instance`. Here only the four `GetItem` calls change. The keys, the `OK_CANCEL` popup type, and the callbacks stay as they are: `Unsubscribe` on OK, and `Refresh` for both buttons afterwards. I'm using the fully qualified name rather than a `using` alias because the other call sites qualify it the same way, and it avoids any clash with `LangId` names already in scope.

The same replacement is needed in the support tab, the language change popup, the register-mail popup, the chain battle point label and the tutorial NPC screen. I still need to look at whether the `Format`, `TryGetItem` and `Release` calls behave the same on the new accessor. That matters most for the language popup, which calls `Release()` on the table before saving the new language and restarting. A test should check that these keys resolve to the same text as before, and that a missing key still returns the error marker that callers check for.